Some uploads fail with a server error or behave wrongly. A file without an extension (for example "notes") cannot be uploaded. Repeat uploads of such a name should become "notes (1)", "notes (2)" and so on. A final chunk with no file name should be rejected with a 400, not crash. A chunk whose upload identifier is not a real GUID should also get a 400. It must never append to or overwrite an existing document such as "report.pdf". This matters because the handler should refuse bad requests cleanly and keep stored files intact.

When the last chunk arrives, the handler gets the extension with Path.GetExtension. It then strips the extension from the name with uploadFileName.Replace(fileExtension, string.Empty). For a name with no extension, fileExtension is empty, and String.Replace throws on an empty old value, so the request fails. Replace also removes every occurrence of the extension text, not only the trailing one. The PNG branch has the same flaw. I'll use Path.GetFileNameWithoutExtension and Path.ChangeExtension instead, which work only on the real extension. An empty uploadFileName reaches the same code, so I'll check for it first and throw HttpException(400, "Missing file name.").

The duplicate-name branch tests coincidence.Groups.Count > 1. On a successful match that count comes from the pattern itself, and on a failed match it is 1. On a failed match, Groups[0] is empty, so the following Replace would throw if it ran. The check should be coincidence.Success, and the comment should say what it really means.

In the branch that appends a chunk to an existing temp file, uploadFileGUID goes straight into GetFileUploadPath. A value like "report.pdf" would point the append at the finished document. I'll require Guid.TryParse to succeed first and otherwise throw HttpException(400, "Invalid upload GUID."). Tests should cover these cases. The non-GUID chunk gets a 400 and leaves report.pdf unchanged. The empty name gets a 400. Three uploads of "notes" land as "notes", "notes (1)" and "notes (2)".